When the start page already has the "Berichte und Kosten" tab open, a request to jump to a specific page of that tab changes nothing. The tab stays on whatever page it was showing. The request only takes effect when the tab is first opened. Such requests include the "Variante umbenennen" link, which should land on the overview. This matters because links from elsewhere appear to do nothing when the tab is already open.

Today the branch that opens the "Berichte und Kosten" mask copies `_blattwunschOffen` into `_berichteKostenBlatt`, sets `_ansicht` and returns. The component gets `_berichteKostenBlatt` as its `Startseite` parameter. A start page is read when the component initialises, so an already open tab most likely ignores a changed value. Setting `_ansicht` to the value it already has triggers nothing either. That is the cause: the wish never reaches a living tab. I could force a re-render by toggling `_ansicht` or by changing the component key. Either way the tab would be torn down and lose its state. I would rather have the open tab keep its page and receive the wish through a channel it polls.

So I am keeping a separate `_seitenwunsch` field. It is filled only when the tab was already open, meaning `_ansicht==maske` is true before the assignment. I pass it as a read-once `Func<string>` parameter, `Seitenwunsch`, which clears the field on read, so the jump happens once and later renders do not pull the user back. Because nothing else re-renders, I call `Zustand?.Melden()` to wake the component. On a first open the wish stays empty and `Startseite` does the work as before. The tab component still has to accept the new parameter and consult it when it is notified; that needs a look. A test should open the tab on one page, request another, and check that it switches exactly once.